The hierarchy controller code is harder to read than it needs to be. It carries an alias that makes `Enumerable` refer to `System.Linq.Enumerable`, so one call is written as a static `Enumerable.Select(nodes, ...)` instead of the usual extension-method form. The helper that collapses nodes not leading to a target node keeps a set of top-level node ids but names it `targetNodeIds`, which suggests it holds the target. I want the code to read plainly and the variable to say what it holds, with no change in behaviour. This is part of a wider readability cleanup.

Today `BuildHierarchyNodeModels` calls `Enumerable.Select(nodes, node => ...)` through a using alias that points `Enumerable` at `System.Linq.Enumerable`. It is unclear why the alias was added. Probably it dates from a time when something else in scope was called `Enumerable`. Elsewhere the file already uses extension syntax freely, for example `node.Children.Select(...)` and `.Select` on the id set. That means LINQ extension methods resolve here already. The alias only makes one call look different from the rest, so I can drop it and write `nodes.Select(...)`. I still need to check that nothing else in the file depends on the alias, such as another `Enumerable.` call. I also need to check that removing it does not bring back a name clash with some other `Enumerable` type that a global or project-wide using pulls in.

In `CollapseNodesExceptThoseThatLeadToTargetNode`, the set named `targetNodeIds` gets one id for every node in the incoming `nodes` sequence, so it holds the top-level ids. The separate `targetNodeId` parameter is the actual target, and the near-identical names invite confusion. Both return paths project the set through `mapNodes`. One runs when `pathToNode` is null and empties the children of every top-level node. The other returns the rebuilt top-level nodes. I am renaming the set to `topLevelNodeIds` instead of restructuring the method, because the stack-based walk and its comments about emptying nodes off the path are correct. Only the name misleads.

Neither edit should change any result. The order of items from the HashSet is the same as before, because only the identifier changes. The `Select` over `nodes` keeps the same lambda and the same deferred-then-materialized shape. This belongs with similar tidy-ups in the search, data-edit, permission-enricher and time-series code, such as dropping the redundant string cast and replacing `ds2`-style names and tuple `Item1`/`Item2` access.

Existing tests should cover this. It is worth making sure one test covers the collapse helper in both branches. When the target is not found, each top-level node should come back with empty children. When it is found, the path to the target should be expanded and every other branch emptied.